Remaining-time values have two string forms today: one that only makes sense within the current run, and a separate save form. Any string kept in the first form, such as a VIP expiry, is meaningless after the game restarts because the game clock starts again from zero. I want a single string form that reads correctly both in the same run and in a later run. I also want the heart refill timer to stop whenever hearts reach the maximum by any means, not only through the charge loop.

PRemainTime holds endTime on the Time.realtimeSinceStartup clock. ToString writes only that float, and Attach parses it back. Separately, ToSaveString and AttachSaveString write and read "remaining seconds @ DateTime.Now ticks". Callers have to pick the right pair. PUserManager, PLabStatus and PBattleZoneManager use the save pair. PDailyGiftStatus converts between the two forms by hand. PVipStatus is built from end.ToString(), so its expiry drifts as soon as it is loaded in a new run. Rather than adding another conversion for VIP, I'll make ToString itself carry endTime, the remaining seconds and the write date, joined by '@'. Attach then decides by comparing the write ticks with the date at the game clock's zero. If the string was written in this run, it takes endTime as is. If it was written earlier, it takes the remaining seconds less the real time that has passed since. That lets me drop the save pair, switch PUserManager's load and save to Attach and ToString, and store daily-gift expiry strings directly. A string without exactly three parts fails to attach. In PUserManager a failed attach leaves m_rtHeart null, so an older two-part heart entry probably needs a look.

For hearts, m_rtHeart is cleared today only after the Charge loop. Hearts raised to the maximum anywhere else leave the timer running. I'll clear it in the Heart setter when the value reaches PConfig.MAX_HEART. Inside Charge, the Heart++ can now null m_rtHeart, so endTime has to advance before the increment. The loop checks Heart before IsExpired, so once the maximum is reached the loop stops without touching the null timer.

A test should save a VIP status, start a new run, and check that it shows 01:00:00 and then expires an hour later.